The profile test classes each set up and tear down the engine host their own way. ConfigTasksTests isolates preferences but leaves the resources path at whatever an earlier test set. ProfileTests pins resources but writes preferences into the shared folder. Every test should start from the same clean world.

ConfigTasksTests implements IDisposable on its own. Its constructor points EngineHost.PersistentDataPath at a fresh temp folder and resets the host. Dispose restores the previous path, resets again and deletes the folder. It never touches EngineHost.ResourcesPath, so it runs against whatever value the last test left. ProfileTests does the reverse: it pins ResourcesPath to the shipped Resources folder next to the test assembly but leaves preferences in the real persistent path. Since EngineHost is static, order between the two classes could leak state.

Rather than copy the missing half into each class, I'll put both halves into one abstract base, EngineTest. It sets ResourcesPath and a per-instance prefs folder, resets the host, and in Dispose restores and cleans up. Both classes then derive from it, so ConfigTasksTests can drop its own fields, constructor, Dispose, and the System, System.IO and System.Linq usings, which I expect go unused. I still need to check the test bodies. A good check is that the first-scene config tasks still complete against the shipped files whatever order the classes run in.